ItemSpawner carries clutter that makes it harder to read than it needs to be. Update copies the camera's edge positions into temporary vectors before reading one coordinate from each. SpawnItems declares local variables that shadow the class fields minY and maxX, and it sets a count to zero before assigning it. It also copies maxX into a separate variable for no reason. I want this tidied up without changing where or how many items appear.

Right now Update copies cam.worldPosition1 and cam.worldPosition2 into screenPosition1 and screenPosition2, and it only ever reads .x from the first and .y from the second. In SpawnItems, the first loop declares locals named minY and maxX that shadow the fields. The local minY is this.minY + 2 and the local maxX is just this.maxX. That means a reader has to notice the shadowing to see that the ground item goes 2 units above the bottom edge. tcount is initialised to 0 and then overwritten, and the second loop copies maxX into randomX. None of this changes behaviour. It just hides what the code does, and the shadowing is a trap for anyone who later edits the field assignments in Update.

I'll read the camera coordinates directly into the fields. I'll fold the + 2 straight into the ground item's spawn position, declare tcount where GetRandomItemCountforT is called, and use maxX directly for the second spawn. I'm not touching the loops themselves, even though each one ends in break and so runs at most once. Those comments describe that as the intended behaviour, and changing it would alter the spawn counts. The things to check are that the ground item still spawns at (maxX, minY + 2) rotated 90 degrees about Z, and that the other items still spawn at maxX with a Y offset from the ball of -4 to 3. The same random calls must happen in the same order: GetRandomItemCount, GetRandomItemCountforT, then Random.Range for the index and the offset. No other code should need to change.